The SideBar flyout page exposes its navigation menu items through a public property named `_menuList`. The underscore prefix is the convention for private fields, so on a public property it is misleading. It also breaks the project's PascalCase naming for public members and trips style analyzers. The public list should follow standard .NET naming. The menu's contents and its behavior should stay exactly as they are.

Today `SideBar` declares `public List<MasterPageItem> _menuList { get; set; }`. `Load()` creates that list and fills it with the home, website, youtube, facebook, otherApps, rateUs, feedback and invite items. It appends a logout item only when `Globals.LoginModel` is non-null and `Active`, and then assigns the list to `navigationDrawerList.ItemsSource`. The only problem is the name. A leading underscore signals a private backing field, yet this is a public auto-property anyone can read or set. I could make it private and keep the underscore. But it is public, and other code may read it, so the least disruptive fix is to keep the accessibility and rename it to `MenuList`.

Within the file, every reference changes: the initialization, each `Add` call, the conditional logout add, and the `ItemsSource` assignment. Nothing else changes, including item order and the login-dependent logout entry. Anything outside this class that touches `_menuList` still needs a look, probably the flyout item-selected handler or code that calls `Load()`. If XAML binds to the property by name, that binding has to change too, because a stale binding would fail silently rather than at compile time. A test should confirm that after `Load()` the property holds the eight items in order, plus logout when the login model is active.